When a grid layout is restored from its saved XML settings, colours and fonts are read through two different calling styles. Fonts come back as output-only values, but colours still go through a read-and-write argument, even though the caller only ever wants a value out. This inconsistency is confusing, and it suggests the colour reader might use or keep whatever the caller passed in. Colour reads should work exactly like font reads: the value comes back only as output, and a colour or font is applied to the grid only when its key exists.

Right now the grid appearance loader declares a single `Color color = new Color()` and passes it to `XmlConfig.ReadValue` by `ref` for the vertical and horizontal line back colours, the band panel, header panel and group row colours, and each column's `.ForeColor`. The font reads next to them already use `out font`. Every call sits behind a `== true` guard, so a colour is only assigned to `gridView.Appearance` or `col.AppearanceCell` after the key is actually found. With `ref`, though, the signature lets the reader look at the incoming value, and it does not require the reader to assign anything when the key is missing. That makes the API say something different from what the callers mean.

I'm changing the Color overload of `XmlConfig.ReadValue` to take an `out` parameter, like the Font overload, and I'm switching every call here from `ref color` to `out color`. I'm keeping the boolean return and the guards exactly as they are, so the rule that a missing key leaves the grid's current appearance alone does not change. The `new Color()` initialiser is no longer needed. It is harmless, though, so I'm leaving the declaration alone. The reused variable in the per-column loop still works. With `out`, each call overwrites `color`, and a failed read never reaches the assignment.

Changing the overload's signature will break any other `ref Color` caller in the project. The compiler will flag those, but I still need to check that there are no remaining callers that relied on `ref` to get a fallback value when the key is missing. A test should load a node that has only some of these keys. It should confirm that the present colours and fonts are applied, including per-column ones, and that properties whose keys are absent keep the values they had before.